When a UI element carrying TrailCengji is added, its canvas gets the requested sorting order, and the Ship's renderers are supposed to sit at a fixed order of 5. A particle effect spawned later and parented under the Ship does not get that order. It draws at the wrong depth against the ship and the UI. Effects attached to the ship should follow the same sorting as the ship's own renderers.

The current test adds only the UI object, then checks every Renderer under Find("Ship") for sortingOrder 5 and counts exactly two of them. So the sorting is probably applied once, to whatever hangs off the ship at that moment. An effect created with Level.Effect and parented to the ship afterwards is never reached. The fix belongs in the code that assigns ship sorting, which I still need to look at. It has to cover renderers that appear or get reparented under the ship later, not only the ones present when TrailCengji first runs.

The test needs to spawn an "Exhaust" effect, parent it to the Ship, and pass it to Engine.Add together with the UI. After one frame it should assert 5 on the ship's own Renderer and on the exhaust's Renderer directly. A fixed child count stops making sense once effects can be attached, so I'll drop that assertion. The canvas overrideSorting and sortingOrder 7 checks stay as they are.